The move-cost loops that visit each neighbouring hex use the "no direction" value (`None`) of `Directions` as their stop point. That couples them to where `None` sits in the enum. The loops should stop exactly after the six real hex directions, whatever happens to `None`.

Both neighbour loops start at `Directions.n`, increment, and stop before `Directions.None`. Each step adds the direction's offset from `HexDir.GetMapCoordForDir`, runs `CalcMoveCost`, and computes `faceDiff` as `(facing - (int)dir + 6) % 6`. That arithmetic assumes only the six real sides are visited. With `None` as the bound, correctness depends on `None` coming right after the sixth side. If the enum is reordered, or `None` is moved or given another value, the loop would silently visit too few directions or invalid ones. That is probably why `Directions` is getting a dedicated end-of-range marker.

I prefer a sentinel that only means "end of the real directions" over keeping `None` as the limit, because `None` has its own meaning as "no facing" and shouldn't double as a bound. I also don't want a hard-coded 6 in each loop. The new marker has to sit directly after the last real side in the enum. Any other loops elsewhere that stop at `None` probably need the same update, and I still need to search for them.

A test should check that each loop visits exactly six directions, from `n` through the last side, and never `None`.